In the slide-in text animation, the value that drives both the position lerp and the alpha lerp is held in a variable named `temp`. Readers cannot tell that it is the animation's progress fraction. Rename it so its meaning is obvious. Behavior must not change.

In the per-frame update of LTTextSlideIn, a local called `temp` is computed in one of two ways. In TIME mode it is speed * elapsedTime / timeCount, with speed increased by slideAcceleration * deltaTime each frame. Otherwise it is the kinematic offset divided by distance. That value then feeds Vector3.Lerp for the position and Mathf.Lerp for the alpha, and the animation finishes once its absolute value reaches 1. In practice it is a normalized progress fraction, and the name hides that, which makes the completion check and the lerps harder to follow.

I'll rename it to `progress` at the declaration and at every use within this method. It is a local, so nothing outside the method refers to it. I'm not adding a clamp or changing how it is computed. The lerps already clamp, and the >= 1 check stays exactly as it is, so there is no behavior change and no new test is needed. The existing animation behavior should still be verified to be identical.